The form readers fill in a default whenever an enum-typed column is missing from an import record. Today each default is a bare integer, such as 0, 1 or 2, cast to the enum. This makes it hard to tell which option a form gets when a column is absent, and hard to check that the readers agree with each other. The defaults should say which enum option they mean. Every record must still import exactly as it does now, and all the readers that share this import code should stay consistent.

Each `_importXXX` method in this reader pulls fields with `_getImportValueInt(p_sFields, index, default)` and casts the result to an enum. The enum-typed properties all pass a literal as the fallback. `CheckFormType` falls back to 1, `PayrollDateLimiter` to 1, `FieldType` to 2, `RangeCheck` to 1 and `TextBoundary` to 1. `Comparison`, `LinkType`, `FormCategory` and `GroupSelection` fall back to 0. A reader has to know each enum's numbering to learn what a short record produces. For example, that 0 for `EnumComparison` means `NotEqualTo`, or that 1 for `EnumRangeCheckType` means `NoCheck`. Nothing in the code says so, and a later reordering of an enum would silently change what old files import as.

My plan is to keep the call shape exactly as it is and replace each literal with `(int)` of the named member it stands for. Another option is an enum-aware overload of the getter. That would touch the helper and every call site's cast, which is more change than needed. The cast-to-int form keeps `_getImportValueInt` untouched. It also keeps the outer cast, so out-of-range values in the file still pass through as before. Only the fallback changes form, not value.

The real risk is choosing the wrong member. Before writing each one I need to confirm its underlying value equals the old literal. Several names are not what I would have guessed for 0. `EnumImportLinkType.PayrollDates`, `EnumComparison.NotEqualTo`, `EnumFormCategory.CalcsAndReport` and `EnumDialogType.None` all need a look at their declarations. So do `EnumPayrollDateLimiter.ByDateOnly`, `EnumRectFillPattern.Transparent` and `EnumFieldContents.AsReceived` for 1, and `EnumFieldType.Dynamic` for 2. If any enum has no member at the old value, I leave that literal alone rather than change behaviour.

Some defaults are not in scope. `LineWidth`, `FontSize` and `AlternatePixelHeightPeriod` are plain ints, so their literals stay. `FormCertificationLevel` keeps its 0. The reversed booleans for `IsFormCertified`, `IsEfileable` and `AllowUserChange` are untouched, along with their comments. The repeated-group loops for form import links, field rules and field import links compute their indexes from `i`. Only the default argument in those loops changes. The index arithmetic stays the same.

Two other readers in the same namespace carry near-identical `_importVIR`, `_importDAT`, `_importDHP` and import-link code, written with `this.` and different local names. They use the same bare literals for `CheckFormType`, the date limiters, `LinkType`, `FormCategory`, `TotalUIWagesAlternate` and `Comparison`. I update them in the same pass with the same member names, so the three readers stay in step. I also check each of them for any further enum literals lower down, such as line, box, text and field items, that need the same treatment.

A test should feed each record type a truncated field array, so that every enum column takes its fallback. It should then assert the resulting properties equal the named members. It should also assert, as a guard, that each member's integer value matches the old literal. That pins the behaviour so a future enum renumbering shows up as a failing test and not as a silent import change. A full-length record should also round-trip unchanged, which confirms that present values still override the defaults.